PUT requests made through the web content helper silently drop their data, so servers get an empty body. PUT data should be sent as the request body, the same way POST does. Separately, StripHtml should also remove tags whose attributes wrap onto a new line.

In WebContent, GET data goes into the query string through _queryStringBuilder.GetNewUrl. Only when the method is "POST" does _postDataSetter.SetPostData attach a body, and the comment says outright that PUT and DELETE data is not sent at all. The current test even expects "PUT    ", an empty content type and an empty body. I considered putting PUT data in the query string like GET, but PUT carries a payload just as POST does. So I'll widen the body condition to POST or PUT and reuse SetPostData, which gives PUT the same form-urlencoded encoding and the same raw-body handling as POST. DELETE still sends nothing, and I'll update the comment to match. The test should pin down that PUT with qty=5 produces an application/x-www-form-urlencoded content type and a body of qty=5, while DELETE stays empty.

For MarkupHelper.StripHtml, a tag such as <p followed by a newline and class="x"> probably survives because the tag pattern doesn't let the tag's inside cross a line break. I need to check how the matching is written and make it span newlines. A test with a multiline opening tag and a nested <b> should yield exactly "Hi there".